In the database-location helpers, `HasDatabaseFile` and `HasDatabaseDir` track their result in a local called `flag`, which says nothing about what it holds. Rename it so readers can see at a glance what each method reports. Behaviour must stay exactly the same.

Both private static helpers build a path with `Path.Combine`, one for "phidbdata.sdf" and one for the "Database" folder. Each checks it with `File.Exists` or `Directory.Exists`, sets a local `flag` to true or false in an if/else, and returns it. The name `flag` is the only problem. It does not tell the reader that the value means "the thing at this path exists", so the return statement reads vaguely. Renaming the local to `exists` in both methods fixes that with no change in logic.

The code invites a bigger tidy-up, since each method could just return the result of `File.Exists` or `Directory.Exists` directly. I'm keeping this to a rename so the change stays a pure readability fix that is easy to review. The variable is local, so no other code needs to change. Because behaviour is unchanged, any existing tests, or a quick check with a present and a missing file or folder, should return the same results as before.